The moment equilibrium constraint code and its caller refer to Forces3D through a using-alias called ForceUtilization. The name suggests a utilization ratio, but the values are force bounds. The type should be named as what it is, so readers are not misled.

Right now MomentEquilibriumConstraints imports Domain.Models.Dimension.Loads.Forces3D under the alias ForceUtilization. It uses that alias for its private bound field and for the SetBounds(origoBound) parameter. The file that builds MomentEquilibriumConstraints does the same in SetConstraints(forceBounds). Nothing is wrong at runtime, because the alias resolves to the same type. The trouble is that "utilization" in a namespace full of Utilization folders makes these bounds look like ratios, not force values. The alias also hides where the type comes from.

I'll replace the alias with a plain using of Domain.Models.Dimension.Loads and write Forces3D directly in both files. Renaming the alias to something clearer would still add a second name for one type. Signatures keep the same underlying type, so callers need no changes. Other files that may carry the same alias still need a look. Existing tests only need to keep compiling and passing.